Running the WebAPI web.config step on a site whose <system.webServer> has no <handlers> wipes that whole section and rebuilds it. Anything already there, such as a <defaultDocument>, is lost. The fix should add the handlers and leave existing settings in place, without adding a second <staticContent> when one already exists. The SSL check also reads the wrong location: it builds "Default Web Site//" instead of "Default Web Site/", so sslFlags comes from the wrong place. Finally, the comment in the update routine's catch should say that a failure ends the update and does not finish with "Klar!".

When <handlers> is missing, the web.config routine calls RemoveAll on an existing <system.webServer>. It then appends a new <staticContent> and <handlers>, so any other child, like <defaultDocument>, is thrown away. That RemoveAll is the cause. I will drop it and keep creating the node only when it does not exist. Once the existing children stay, appending <staticContent> unconditionally could give two of them, so I append it only when SelectSingleNode("staticContent") finds none. If one exists, it is probably left as it is and not merged. <handlers> is appended either way, because this branch runs only when it is absent. The step that appends the section again, which moves it to the end of <configuration>, stays as it is.

The sslFlags lookup joins site.Name, "/" and site.Applications[0].Path. The root application's path is already "/", so the location becomes "Site//", while the comment's own example expects "Default Web Site/". I will concatenate the name and the path directly. A non-root path such as "/app" then gives "Site/app", which also looks right. Only Applications[0] is consulted, and that does not change.

In the update routine, the catch comment says execution continues to "Klar!" and returns true. The matching comments elsewhere now say ScrLogAndException logs and throws on, so I will reword this comment to say the success line and the true return are not reached. I should still confirm that ScrLogAndException's own body rethrows. The existing test needs to change. With a <system.webServer> that holds <defaultDocument> and a <runtime> with <gcServer>, the children should be defaultDocument, staticContent and handlers, in that order. <runtime> should be untouched, and system.webServer should be the last element. A case where <staticContent> already exists should show exactly one.